In CommonHouseImp's friend-ranking code, the local variable holding the player's original position in the ranking list is called `myRankIndex2`. The trailing "2" suggests a second, related index exists, but none does. This misleads anyone reading the beaten-friend logic. The variable should have a plain, accurate name. Behaviour must stay exactly the same.

The block gets the current user's id and looks up their entry in `newRanks` with `FindIndex`. The result goes into `myRankIndex2`. That index is used for four things. It is checked against -1 and 0 (index 0 means the player is already top, so nobody can be beaten). It is used to read the original `PopScoreWithUserInfo` entry, to `RemoveAt` that entry from the shared list, and to compare against `myNewRankIndex` to decide whether the player moved up. Within this method nothing named `myRankIndex` competes with it, so the "2" suffix has no meaning. It reads like leftover scaffolding and makes the reader hunt for a first index. I'll rename it to `myRankIndex`, which sits naturally beside `myNewRankIndex`.

This is a pure rename inside one method scope, so every use has to change together: the declaration, the guard, the indexer, the `RemoveAt` call, and the `myNewRankIndex < ...` comparison. I should confirm that no other local or field named `myRankIndex` is in scope there, so the new name doesn't shadow or collide with anything. Nothing outside the method refers to a local, so no other file needs to change. I won't touch the logic or the comments. A test isn't strictly needed, but the existing beaten-friend behaviour must hold: moving up from a non-zero rank still shows the page for the friend just below, and staying in place still shows nothing.